The waypoint drawing script carries redundant casts in the code that passes the brush position and the image size to the draw material. This is a readability cleanup: the casts add noise, and removing them must not change what the shader receives or how strokes are drawn.

In WaypointDraw, the brush position is cast to Vector4 before it goes to drawMaterial.SetVector("_pos", ...). The same happens for imageSizeWithPensize when it goes to "_ImageSize". The brush-radius fraction casts both brushRad and numberReferenceTexture.width to float. Unity already converts implicitly from Vector2 and Vector3 to Vector4, filling the missing components with zero. So the explicit casts to Vector4 do nothing, and SetVector gets the same values without them. For the division, one float operand is enough to keep it out of integer arithmetic. I keep the cast on brushRad and drop the one on the width, so the radius fraction, which the comment puts at about 0.039 for 20 / 512, stays a float.

I am leaving out bigger changes, such as a helper to build the vectors. This edit is meant to stay cosmetic. Behaviour does not change, so I only need to check that the project compiles and that a test stroke still lands at the same place with the same brush size. Other files changing alongside this one probably need a separate look.